In the convoy element list view, newly shown element views end up at the wrong spots. When views are filled in or a page is shown, they stack into the next free sequential slot instead of sitting at the slot for the element they represent. This leaves gaps and mismatched ordering. Each view should be placed, and animate, to the slot of its own element's index.

In the places where a free view gets assigned to an element, the code positions it with GetPositionForViewIndex(newIndex). That covers setting viewTargetPos for the animated move and setting anchoredPosition3D directly, both inside the loop over i and in the paging loop over j. newIndex is a counter that only goes up when a free view is placed. So if some slots already hold used views and are skipped, newIndex falls behind the loop index. The new view then lands at a position that belongs to a different element, while viewDoAnim is flagged on the loop index. Position and element stop matching.

The fix is to pass the loop index, i or j, which is the slot the view is meant for. This matches how viewDoAnim[i] and viewDoAnim[j] are already indexed. I leave the newIndex increments in place, because newIndex may still be read elsewhere and that needs a check first. A test should fill a list where some middle slots are already occupied. It should then confirm that each newly activated or moved view's position equals GetPositionForViewIndex of its own element slot, including on a page with a nonzero startIndex.